Today a pawn can be robbed over and over with no pause, so one target gets drained by repeated thefts. After a successful theft, the target should be off-limits for a while. The steal menu entry should show it as unavailable and say how many hours remain.

AddStealOption always builds a live "steal" FloatMenuOption from StealLang.FloatMenuSteal with an action attached. Nothing records that a target was just robbed, so the option comes back right away. I want per-target state that outlives a single menu and survives saves, so it belongs in a world-level component. WorldComp_StealCooldown.Instance gives the menu CanSteal and GetRemainingHours, and the steal logic calls RecordSteal. I record the steal only once an item has actually been taken, after the takenThing null check, so a failed attempt starts no cooldown.

In the menu, I put the check ahead of label and action construction and return early. A FloatMenuOption with a null action shows as disabled, which tells the player why the target can't be robbed, where hiding the entry would leave them guessing. If Instance is null, as in odd load states, I fall back to allowing the steal. StealLang needs a new FloatMenuStealCooldown string. Tests should pin down three things: no cooldown after a failed attempt, the entry disabled with the hours shown right after a success, and the entry re-enabled once the hours run out.